In frame management, loading a frame by an id that does not exist crashes instead of returning nothing. Disabling a frame also fails with "门户没有设置标题区，启用失败" when it has no banner or menu, though those should only block enabling. Both need fixing so admins can manage incomplete or missing frames.

The load method fetches a Frame through IFrameService.Load with a KeyCriteria<long> and passes the result straight into FrameInfoDTO.Convert. When the id matches no row, frame is probably null and Convert probably throws. I'll return a null dto in that case instead. Callers that read fields off the dto, such as the portal service that copies FrameID, FrameName and FrameReleased onto the menu dto, need null guards too. The same goes for the service that checks frame.FrameType.

In the release toggle, the banner and menu checks run whenever f.Released differs from the requested value. That includes switching a frame off, which is why a frame without a banner or menu can't be disabled. The error text says "启用失败", so the checks are meant for enabling only. I'll gate both of them on released. Tests should pin down three things: disabling a frame with no banner or menu succeeds, enabling it still throws, and loading an unknown id gives null.